Several local variables in the biome terrain colouring and POI authoring code have names that mislead a reader. A transformed world-space vertex is called `local`. The POI parent transform is a single letter, `r`. A colour argument is called `material`. A world-space direction is called `world`, and an interaction trigger collider is called `distance`. This makes the code harder to review and easy to get wrong when someone edits it later, for example by mixing up local and world coordinates. The names should describe what each value actually is. Behaviour must stay exactly the same.

The vertex colouring loops take each mesh vertex through `frame.TransformPoint` or `terrain.transform.TransformPoint`, so the result is a world-space point. The code then stores it in a variable named `local`. That is the opposite of what it holds. The value feeds `BiomeExpansion.Sample` and `BiomeColorBlend.Surface`, and it is compared against `BiomeExpansion.Layout.Water`, which probably all expect world coordinates. A reader who trusts the name might "fix" it by transforming again. I'll call it `worldPoint` in both loops. One loop subtracts a small vertical offset before use, and that offset stays as it is.

In `AuthorPoi` the transform every part hangs from is `r`. It starts as `poi.Root.transform`. For shelters it may be reassigned to whatever `ShelterFoundation` returns, which is the levelled contents transform. Since it can be either one, a name like `root` would be wrong half the time. `anchor` says what it does: the parent every `Part`, `Beacon` and the sign attach to. Renaming it touches many call sites, but each one only swaps the identifier. The arguments, positions and colours stay untouched.

`ShelterFoundation` and `ShelterRamp` take a `Color` parameter named `material`. Unity has a `Material` type, and this code sits near places that likely build materials from colours. So the name suggests the wrong type. I'll rename it to `color` in both signatures and in every use inside them: the deck, the stilts, the ramp call and the ramp part. Both methods are private, `ShelterFoundation` is called positionally from `AuthorPoi` and `ShelterRamp` positionally from `ShelterFoundation`, so no caller needs to change. I should still search for named-argument uses just in case.

Inside the ramp loop, `world` is the result of `TransformDirection(outward[index])`, an outward direction in world space used to probe ground 6 units out. `outwardDirection` keeps its meaning clear next to `top`. In the vendor setup, the trigger `BoxCollider` is named `distance`, but it is just the interaction volume. `interactTrigger` fits it and reads well next to the following `interact` layer lookup.

I'm keeping this as a pure rename. I'm not extracting helpers or restructuring the colouring loops. The stray `BiomeExpansion.Sample(worldPoint)` call, whose result is discarded, looks odd, but changing it could alter side effects and is outside this task. I need to check that no new name shadows an existing member or local. `color` could clash with a field in the class, and `anchor` could clash with something in the enclosing scope. I'll confirm with a compile. Both parts of the change are in the same file, and nothing else references these locals.

On testing, the main thing to pin down is that nothing changes. Generated terrain vertex colours for a fixed seed should match before and after. A spawned POI of each biome and type should produce the same child hierarchy, names, local positions, scales and colours. Shelter POIs should still parent their parts under the contents transform, with the ramp and stilts under the root. The vendor trigger should keep its centre, size and trigger flag. If a snapshot or golden comparison of a generated world exists, running it is the cheapest way to confirm.